The camp-fire rest test only checks that the days-on-the-island popup appears. It should also check what the popup says: the number of the day that is beginning, and the text in the language picked in settings. Switching from English to French should update it.

Right now, after clicking RestButton, the test checks that CampFirePopup closes and that numberOfDaysSpentOnTheIsland goes up by one. Then it only asserts that DaysOnTheIslandPopup is not null. An off-by-one in the day count or a missing localization would still pass. I want to read the Days text and expect days + 2, because the popup shows the day that begins, not the number of days already spent. Then I open settings through GameToolbar/SettingsButton, pick the second item in the language dropdown, and expect the same label to change to the French string without reopening the popup.

Since the test now switches the locale, every test has to start in English. I plan to move the reset of LocalizationSettings.SelectedLocale to "en" out of the one class that does it in its constructor and its Dispose override. It goes into the shared base constructor, which needs the UnityEngine.Localization.Settings import. That class's Dispose override then goes away. I still need to check that the dropdown's Item 1 really is French.